The generated packers for each game name the package-type cases differently. This one uses TP_COMPRESS and TP_SAMPLE, while others use JSON, Readable/Debug, Xml/Binary or Game for the same two roles. That makes them hard to read side by side and hard to build against one shared package-type definition. I want every packer, this chair-visual-traits list one included, to use the common names: WebSocket for the compact-integer case and Default for the case with no per-item length prefix. The bytes each packer writes and reads must stay the same.

Today `Pack` writes the list count with `WriteInt32`, passing true only for `PackageType.TP_COMPRESS`. It then writes each `ChairVisualTraits` through `WriteStream`. The length prefix is turned on for anything other than `TP_SAMPLE`, and the same compress flag is passed alongside. `Unpack` mirrors this. It reads the count with the same flag. Outside `TP_SAMPLE` it reads a per-item length and hands `CHAIRVISUALTRAITS_PACKER.Unpack` a sub-stream of exactly that many bytes. In `TP_SAMPLE` it reads items straight from the shared stream. The two enum cases only have two jobs: one selects the integer encoding, the other turns off the length prefix. The sibling packers do exactly the same with other names, so the shared type is probably being cut down to these two roles.

I'm renaming in place and keeping every comparison the way it is. `== TP_COMPRESS` becomes `== WebSocket` and `!= TP_SAMPLE` becomes `!= Default`. The `!=` stays `!=`. Flipping it, or mixing the two roles up, would write length prefixes under the wrong mode, and the reader would slice the wrong byte counts. The comments that name the mode should follow the rename so they don't point at cases that no longer exist.

The enum definition and every caller that still passes the old names need a look too. They probably move with the same rename. Nothing else in the method changes: the `Count >= 0` guard, the loop over `count`, and the absence of an end-of-buffer check in this loop all stay. A test should round-trip a non-empty list under both cases. It should also check that the bytes written match the old output for the old `TP_COMPRESS` and `TP_SAMPLE`, so the wire format is shown to be unchanged.